The client pages use names that say nothing or are misspelled: a field holding the signed-in user's info is called `retVal`, an upload payload is `dimo`, and an encoding helper is `EnocdeString`. Rename these so the code reads clearly, without changing behaviour.

In this page, `OnInitializedAsync` fetches the current user's info from "SecureNote" into a private field named `retVal`, then loads the `Dashboard` array. That name reads like a leftover local return value, not page state, so I will rename it to `userinfo`. That matches the `UserInfo` type and the `userinfo` member the upload page already reads from the first dashboard. The upload page gets the same treatment: `dimo` becomes `filedata` and the misspelled `EnocdeString` becomes `EncodeString`.

These are purely cosmetic renames of private members and locals, so nothing outside the pages should break. I still need to update every use in each file, including any markup in the Razor half of this partial class that binds to `retVal`. A search for the old names should come back empty. The compiler will catch anything I miss, and the page should render and upload exactly as before.